Saving or updating a warehouse stock entry does not store its tax correctly. The almacen's Impuesto is an object, but the stored column expects the tax's id. Both the insert and the update paths of the almacen DAO have this problem. When a stocked product is read back, it should carry its tax, and after an update it should keep it. An entry with no tax should still save.

Today both the AddWithValue call and the MySqlParameter list in the almacen DAO pass almacen.Impuesto directly as the @Impuesto value. Impuesto is a reference to a tax entity, and it has an IdImpuesto and a Porcentaje. The connector cannot turn an arbitrary object into a sensible column value. Either it fails or it writes garbage where the foreign key to the tax should go. So a product put in stock probably never round-trips with its tax. The fix is to bind almacen.Impuesto?.IdImpuesto in both places. The null-conditional keeps an entry with no tax from throwing, and the parameter gets null instead. I still need to confirm that the column allows null, or that callers always set a tax. I'm not changing the entity to carry a bare id, because readers use leido.Impuesto.Porcentaje.

A test should create a product in stock with a 16% tax through ToSelectCreateProductoAlmacen. It should read the entry back with ToSelectAll and check the tax percentage and unit. Then it should change StockMax, call ToUpdate, and reread by id. The update path binds @Impuesto too, so it must still succeed and keep the tax. The test should also check that a duplicate code does not add a second row.